Looking up an element's enclosing workbook data source gives the wrong answer. It hands back the nearest ancestor of any kind, typed as a data source, instead of the nearest ancestor that really is a data source. It should skip unrelated elements so callers get a real data source or none.

Right now the loop walks the raw XElement ancestors from `this.Untyped.Parent` outward. It converts every one to `WorkbookDataSources.DataSourceLocalType` with an explicit cast and returns the first non-null result. That conversion probably wraps any XElement without checking its name. If so, the immediate parent always wins, even when it is some unrelated container, and the loop never reaches the real data source further up. I will confirm how that explicit operator behaves.

The fix is to convert only ancestors whose name matches the data source schema name. I take that name from the `IXMetaData.SchemaName` of a fresh `DataSourceLocalType` and compute it once, before the loop. Everything else gets null, so the walk keeps going. I use the existing `MatchFeatureFlagName` helper on `element.Name` rather than comparing names directly, because it probably handles the namespace variants the schema allows. What happens after the loop when no data source ancestor exists is unchanged. Tests should cover three cases. First, an element nested under non-data-source elements inside a data source returns that data source. Second, nested data sources return the nearest one. Third, an element with no data source ancestor still ends the walk at the document root without returning a wrongly typed element.